The "ready when front door open" setting reports the wrong value in its default and full-default ranges. Both are currently computed from the lower-limit methods, so the value users see as a default does not reflect the default methods. The fix should make each range use its own methods.

Right now both GetReadyWhenFrontDoorOpenFullDefault and GetReadyWhenFrontDoorOpenDefault pass GetLowerLimitMethods() into GetReadyWhenFronDoorOpenValue and then take Minimum of the collected booleans. This is probably a copy-paste slip from the lower-limit getter. Because of it, the default and full-default values are really just the lower-limit value. The obvious correction is to pass GetFullDefaultMethods() and GetDefaultMethods() to the matching getters. The Minimum reduction should stay as it is, since it is how the values from several methods are combined.

A sibling class in this namespace has the same two getters with the same mistake, so I'll fix it there as well. Its lower-limit temperature code also uses Maximum where Minimum is meant, and that needs correcting too. A test should set up default and full-default methods whose door-open flags differ from the lower-limit ones. It should then check that each getter returns the minimum over its own set.